On these UI entries, the second, end-of-frame layout rebuild never happens. After setup, unlocking, or updating ranking or highscore, the layout can stay wrong until something else triggers a rebuild. The deferred rebuild should really run, but without errors when the component is inactive or disabled at the time of the call.

Each of the setup path, SetUnlocked, SetRanking and SetHighscore calls RebuildLayout and then RebuildLayoutAtEndOfFrame. The name, and the fact that it is now started with StartCoroutine, suggest it is an iterator method. Calling an iterator directly only creates the enumerator and runs none of its body. So the end-of-frame pass is silently skipped, and any layout that depends on content sizes settling in the same frame stays stale.

The fix is to start it with StartCoroutine at each call site. Unity refuses to start a coroutine on an inactive GameObject and logs an error. These setters are probably called on pooled or hidden entries, so I guard each call with isActiveAndEnabled. When inactive, only the immediate RebuildLayout runs. That is probably fine, since the layout rebuilds when the object is shown, but it is worth confirming. A test should check that the deferred rebuild runs after one frame when active and that no error is logged when inactive.